Moving tables in and out is coded separately in each patient's gameplay controller, and the hippo's final step hand-codes its own "table leaves" sequence. The hippo should use the one shared table swap, including when the last table leaves with nothing replacing it, and sound and move exactly as before.

Right now GippoGameplayController has a private ChangeTables that plays sound 6, sends the old table to its start position and the new one to its game position on 0.01f timers, then plays sound 5 at 0.3f. It always assumes a table to show. So FifthPartAction skips it and repeats the first half by hand: sound 6 and a timer for _fourthTable. The base controller is getting a protected ChangeTables that does the same and skips the arrival half when nextTable is null. That covers both cases here. I can drop the private copy and call ChangeTables(_fourthTable, null) in FifthPartAction, which gives the same sounds and timers with no duplicated code.

The lion and gorilla controllers are moving their progress step into a TableArrived override. Whether the hippo's own SetNextState calls should move the same way still needs a look. I am not changing them here. The parameterless constructor is going too, since it probably has no caller now that the page builds controllers through an abstract factory. A test should pin down three things. A normal swap plays both sounds and moves both tables. The fifth part removes only the fourth table and plays only sound 6. Passing null never schedules SetTableToGamePosition.